The "learn global" option in the zone-selection black/white listing dialog is gated by two unrelated claims, one for distributing rules and one for editing global screening-zone templates. It should be governed by the single black/white listing claim, so that users who hold it see the option and others do not.

Today the component renders the learn-global option only when the dialog view model reports IsLearnGlobalVisible and the user holds both SD_DistributeRules and RX_EditGlobalScreeningZoneTemplates. A null view model or null dialog view model counts as not visible. Neither claim describes black/white listing. So permission to learn entries globally is decided by claims that belong to other features. I replace the two checks with one check on ClaimTypesGeneral.ZsBWListing. I keep the null-safe IsLearnGlobalVisible guard and the comment that explains it, and I reword the comment to name the new claim.

The coordinator that builds BwListingOptionsDialogViewModel has to move to the same claim, in place of ManageBlackList plus ManageWhiteList, or the dialog and the option would disagree about access. The ZsBWListing constant must exist in ClaimTypesGeneral. A test should pin down four cases: the option appears with ZsBWListing and IsLearnGlobalVisible true, it is hidden without the claim, it is hidden when the flag is false, and it is hidden when either view model is null.